Grid screens never get garbage collected after they are closed. The device-orientation handler that closes the page picker keeps each grid alive after it is popped, so screens pile up in memory. A closed grid should be freed, and the tests should prove that it is.

Today SetupPager registers an anonymous OrientationDidChangeNotification observer on the default notification center. It keeps no reference to the token, and the block captures the controller and, through it, pagePicker. Nothing ever removes that observer, so every grid that has shown a pager stays reachable after it is popped. Removing the observer in Dispose or a finalizer would not help, because the observer itself is what keeps the grid from being collected. So I will keep the token in a field and tie it to visibility. AfterViewWillDisappear removes it and nulls the field. AfterViewWillAppear re-adds it with ??= when pagePicker exists, so a screen that only goes behind a modal and comes back still closes the picker on rotation. The ??= also stops the first appearance from registering twice after SetupPager.

The test builds a grid in a static local function, so no stack slot holds it. It pops the grid without animation, keeps only a WeakReference, runs collect / wait-for-finalizers / collect, and asserts the grid is no longer alive. That pins down the leak itself.